In the parameter dialogs, pressing OK closes the window with DialogResult.OK even when a field has been rejected and marked red. Re-populating or re-linking the same control also stacks up extra Validating handlers, so each check runs several times. OK should stay open while a value fails validation, and each control should validate only once.

Right now buttonOK_Click calls ValidateChildren, ignores its return value, sets DialogResult.OK and closes. The old comment even says the window closes with OK whatever ValidateChildren returns. So a rejected value is left behind while the caller believes the user confirmed the dialog. Separately, Linkage sets CausesValidation and then attaches OnControlValidating every time it runs. Any path that links the same control again adds another handler, so OnControlValidating fires once per link.

The fix is to return early from buttonOK_Click when ValidateChildren is false, which leaves the dialog open with the red control showing. For the handler, I'll detach OnControlValidating right before attaching it. Removing a handler that isn't attached does nothing, so this is safe on the first link and keeps exactly one afterwards. I'd rather do that than track which controls are already linked. The same pattern appears in several sibling dialogs and needs the same edit in each. Tests should check that OK with an invalid field leaves the dialog open and DialogResult unset, and that after two links a single focus-leave runs OnControlValidating once.